Calling StopAllCoroutines on an event list holder does not cancel events that are still waiting out their delay. They fire later anyway, such as a delayed GameObject activation. Stopping a list should drop its pending delayed events so nothing fires afterwards.

Right now ggEventListHolder.StopAllCoroutines walks m_EventList and calls StopAllCoroutines on each ggEventBase. The delay for an event with m_Delay set probably isn't handled inside that event's own coroutines. It waits in a coroutine started on the holder itself. So stopping each event leaves the holder's own wait running, and the event fires when the delay ends. My fix is for the holder's method to also call base.StopAllCoroutines before looping over the events. This stops the pending delays at their source. I'd rather do that than move delay handling into each event, which would mean changing how every event is scheduled. I'll add a comment saying why the base call is there.

The test builds a list holding a ggEventActivateGameObject with a delay of 1 that targets an inactive object. It applies the list, advances half the delay, and calls FNC_StopAllCoroutines, which presumably routes to this method. It then advances past the original deadline and asserts the object is still inactive.